The check for the extraction tool looks for the wrong file name (kash.exe instead of cyrolin.exe). So it never finds the tool and downloads it again every time. The download address is also fixed in code. The tool should be fetched only when it is missing, from an address set in configuration.

Right now verificarDescompactador builds a FileInfo for kash.exe in the current directory. The comment above it assumes cyrolin.exe, but the save path is built from the same FileInfo, so it points at kash.exe too. Since the existence check runs against kash.exe rather than cyrolin.exe, the tool is probably never found under the name the comment expects. The fix is to point the FileInfo at cyrolin.exe, the same file that ends up saved through pathArquivoParaSalvar. I'm also replacing the hard-coded URL with ConfigurationManager.AppSettings["urlDescompactador"]. That lets a deployment or a test choose the source without a rebuild. It means adding the System.Configuration using, probably a project reference, and a urlDescompactador entry in App.config. If the key is missing, the url comes back null, so I still need to look at how the download call handles that.

The test should remove cyrolin.exe and serve the tool's bytes from a local HttpListener that the test config points to. It then calls verificarDescompactador twice. After the first call the file content should match, the log should read "Download de Arquivos Necessários Concluídos!", and the progress bar should sit at 100. After the second call the server should have received exactly one request.